In the factory that builds a PluginState from a message, one local variable is named source_name in snake_case, while the rest of the C# code uses camelCase locals. Rename it to match the convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

The factory collects optional metadata from the manifest into locals: homepage, report and license are camelCase, but the source name from the first entry of the sources array is stored in source_name. That one snake_case name breaks C# local naming conventions and is probably what an analyzer or reviewer would flag. I rename it to sourceName in all three places: the declaration, the assignment guarded by the array-and-object checks, and the argument passed to the PluginState constructor. It stays in the same argument position, so nothing about construction changes.

This is a pure rename inside one method, so I need no new handling for edge cases. When sources is missing, empty or not an array, or its first entry is not an object, the variable still stays null exactly as before. Existing tests for this factory should pass unchanged. If any exist, they should confirm that the source name still comes from sources[0].name and stays null otherwise.